Resizing the drawing canvas on the main form depends on the canvas sitting at one exact spot on the form. The grab area at the canvas's bottom-right corner, and the new size calculated while dragging, both assume that position. If the canvas ends up anywhere else, for example after a layout change, the grip no longer lines up with the corner and the canvas resizes to the wrong size. The grip and the resize should follow the canvas wherever it actually is.

In Form_main_MouseDown the grip test takes the mouse position and subtracts pictureBox1.Width plus a hard-coded 186 horizontally and pictureBox1.Height plus a hard-coded 58 vertically. It squares the two offsets and compares their sum against 100, which is a 10-pixel radius around the bottom-right corner. The drag handler later sets pictureBox1.Width to e.X-186 and pictureBox1.Height to e.Y-58. Those two constants only describe where the canvas happens to sit today. If the designer layout, DPI scaling or the platform places it anywhere else, the grip points at empty space and the resized canvas comes out off by the difference.

The fix is to use pictureBox1.Left and pictureBox1.Top in place of the literals, in both the hit test and the resize. I'm not adding named constants, because they would still go stale whenever the layout moves. Reading Left and Top during a drag is fine, since a resize changes only Width and Height. MinimumSize should still clamp the canvas when the mouse goes above or left of the minimum. The comment wording also needs updating so it no longer cites the numbers. A test should move the canvas to a nonstandard Left and Top, press at its bottom-right corner, drag, and check the resulting Width and Height against the mouse offset.